When an old connection component is upgraded, the new component comes up with warnings about its new Descript inputs, which nobody has wired, and it does not save the model. An upgraded file should keep working as before: solve cleanly and write the model, with no rewiring needed.

The upgrader builds the new component and registers two extra inputs at tree access: a Descript input and a Param_Boolean that triggers the Descript execution. Neither is optional, and the boolean has no data. In an upgraded definition both are left unconnected, so Grasshopper probably reports missing input data and skips the solve, and the save never happens. I will mark the Descript input Optional. I could make the boolean optional too, but then the component would get an empty tree and have to guess. Instead I give it persistent data of GH_Boolean(false), so it always has a value and the Descript step stays off unless the user turns it on. That needs the Grasshopper.Kernel.Types using. Reaching the param through Input.Last() also depends on System.Linq being available, which I still need to check.

The model component upgrader has a related need. Its first two inputs must be set to tree access so that several wired sources build one model instead of one model per item. For tests, one should upgrade an old connection component, wire it to a real model, set the save flag and a temp path, and solve. It should then assert that there are no warnings or errors and that the file exists. A second test should upgrade a model component with two supports wired in and assert that both end up in the single model.